The list controls' test class covers the self-populating combo, list and checked list boxes, but not the StrataFrame ListView. Nothing tests that it fills from a business object method, that rows can be shaped through RowPopulating, or that its add, edit and delete buttons work through a child form with requery, reselection and a delete confirmation. Nothing tests either that an unknown fill method is reported as a UIException that names the business object type. These are the workflows users build list screens on. A regression would go unnoticed. Please add tests that exercise the whole ListView lifecycle end to end.

The test class already has a PartBO with FillAll and FillByCity. The combo tests use it, and there is a helper, UiFoundationTests.WithShownForm, that runs assertions while a form is shown. The ListView has its own population pipeline, driven by ListViewPopulationSettings and the ListPopulating and RowPopulating events. It also has child-form integration through ChildFormDialog and the AddObject, EditObject and DeleteObject buttons. None of that is exercised here, so I want a test that walks through the whole lifecycle on one shown form.

The listed rows have to reflect edits made on the form's own business object. So the fill method should copy from another BO instead of re-reading fixed data. I'm giving PartBO a FillFrom(BusinessLayer) that uses CopyDataFrom with ClearAndFillFromDefaultView. The method string then names the parameter type, "FillFrom;VelmeNex.StrataFrame.Business.BusinessLayer", and ListPopulating sets Parameters(0) to Form.Parts. I could use FillByCity with a string parameter instead, but then the list would never show an edited name or a new row, and the requery assertions would mean nothing. The demo's ListSourceBO gets the same method for its products page, so the two stay consistent.

For the setup, PartListForm inherits BaseForm and holds Parts, the ListView and three buttons as Friend fields. The ChildFormDialog translation can then refer to "PartListForm.Parts". PartChildForm renames the current part to "Drill" in OnShown and closes with DialogResult.OK. That makes the edit and the add deterministic without any user input. ChildFormResults sets e.Requery when the result is OK. For delete, I attach a handler to MessageForm.MessageShown that records the message text and chooses Yes. The handler is removed in a Finally so it doesn't leak into other tests, since it is a shared event.

The test should pin down several things. The first column comes from the format "{0} ({1})". The second column is a BusinessObject-type column whose DisplayValue is rewritten in RowPopulating to "P" plus the pk, and the Rome row gets a red fore colour. The edit button is disabled when nothing is selected. Editing item 1 updates that row in place, leaves Parts in Edit state and keeps the row selected. Adding appends a fourth row. Its city is empty and its pk is -1, which I expect from the new-row default, and I'll check it against PartBO's field defaults. The new row becomes selected. Deleting item 0 asks exactly "Delete this part?" and removes that row.

Edge cases to keep in mind: the delete happens after an unsaved edit and an unsaved add. The remaining rows must still show "Drill (Rome)/P2" and the -1 row. That proves the requery copies the default view, pending changes included, and not saved data. Selection indices also shift after the add, so the asserts use positions taken from the expected arrays.

Finally, a short separate test covers the failure path. A ListView whose settings name "FillEverything;" on PartBO should throw a UIException from Requery, and its message should contain the PartBO full type name. That way a misspelt method stays diagnosable. This test needs no form to be shown.